Some local names in Player are misspelled or misleading, which makes the code harder to read. In KillAnEnemy the teleport target is named `currenEnemy`. When the combo reaches 2, the audio source that plays the gain-combo sound is named `GetComboLost`, which suggests the wrong event. Both should get accurate names, and game behaviour must not change.

In KillAnEnemy, the local that holds `m_killingSpreeEnemies[0]` is spelled `currenEnemy`. It is used three times to place the player ten units in front of the enemy and to turn the player to face it. In the combo increment, when `m_combo == 2` an OSAudioSource is instantiated and plays `m_getComboSound` at `m_volume2D * 0.75f`. That local is called `GetComboLost`, probably copied from the combo-lost path. It reads as though the wrong sound fires, so anyone scanning for lost-combo audio could be misled.

Both are method-local variables, so a rename inside each method is enough. Nothing outside the method can reference them, and the compiler catches any missed use. I'll rename them to `currentEnemy` and `GetCombo`. I'm keeping the existing capitalised style of the audio local rather than reformatting it, so the change stays purely a rename. The TutorialSlider field `m_redAllTutorial` gets the same spelling cleanup to `m_readAllTutorial`. It is a private field, so only its uses in that class change. No behaviour should shift, so a simple compile and a quick play check of the killing spree and combo sound is enough.